The 2D hall-drawing palette shows its own T-stage (T台) button, yet the T-stage should be produced together with the stage rather than placed by itself. Remove that standalone entry so the palette offers only elements users actually place, and keep every remaining button's wiring correct.

In `DrawClassifManage`, `elementNames` and `elementThingTypes` follow the order of `UIThingElement.ElementType`. "T台" sits at index 1 and maps to `CRThingType.Stage`, just like "舞台". I keep that entry. Dropping it would shift every later index out of step with the enum. Instead I extend the comment so a reader knows the T-stage comes with the stage and has no palette button. Whether the stage code really spawns the T-stage alongside it still needs a look.

The editor scene setup lists `~/TStage` among the palette buttons, so I drop it there. Its wiring loop also needs care. Today it parses every button name into an `ElementType`, and it substitutes "Stage" for "DrawLine" only so the parse does not throw. I make index 0 add `OnDrawLineClick` and `continue`, then parse the real name for the rest. A test should check three things: no TStage button exists, every other button passes the enum value that matches its name, and the 44-pixel spacing closes up without a gap.